On the AI service package list, the loading indicator stays visible forever when the server returns package data but every package list in it is empty. The page looks stuck, although nothing is still loading. The indicator should be hidden whenever there is nothing to load.

Right now the response handler walks through `res.data`. It skips any entry whose value is null or has a count of zero. For each non-empty list, it sends `LoadPackages` through `AsyncExecuteUIHelper.AsyncExecuteAppUIInvoke` on the UI dispatcher. `LoadPackages` fills the bound collection and sets the indicator. So if every entry is skipped, nothing ever touches `IsLoadingVisibility`, and the spinner stays up. There is an early `return` earlier in the method, and I should check whether that path hides the indicator on its own.

I'll keep a flag that is set whenever at least one list goes to `LoadPackages`. After the loop, if the flag is still unset, I set `IsLoadingVisibility` to `Collapsed` through the same dispatcher helper, so the property changes on the UI thread. I'd rather not hide the indicator on every path, because that would race with the `LoadPackages` calls still queued. A test should cover three cases: all lists empty or null leaves the indicator collapsed, a mix of empty and non-empty lists still loads through `LoadPackages`, and an empty `res.data` also collapses the indicator.